The commander's spellbook cannot be used from the adventure map with a gamepad. After a turn, a commander with order essence should be able to open its book from the commander's side controls. The book should list its spells, and castable ones should show no overlay. Picking the town portal should cast it through the server, moving the commander beside its town. The book should close by its close button, by Escape, and after a cast.

The existing tests in this class drive the adventure host through player lines and check dumps: the commander sheet, for instance, closes on Escape and is then absent from `host.Find`. What is missing is the same kind of path for the spellbook. With a gamepad connected and the first commander selected, pressing Dpad Right and then Left Trigger should open `_spellBook`. Its entries under `Spells/` should show `_iconOverlay` only when a spell cannot be cast. Picking a spell has to send the cast to the server and not move the commander locally, so the position reflects the authoritative result. The book then has to close itself. The close button and Escape probably need their own handlers, and these still need checking in the other files.

The test should pin down several things. The TownPortal entry has no overlay before the close button in the dump. Clicking `_spellBook/_closeButton` removes the book. After casting, the commander appears at (2.00, 0.00, 2.00), which is the tile beside its town at (3 3), and no `_spellBook` remains. Escape also removes the book. Ending a turn first matters, because order essence is presumably only gained then.